The calendar settings step is supposed to give Sunday and Saturday (day types 1 and 7) working hours of 8:00–12:00 and 13:00–17:00 on a copy of the project calendar. Those days are probably still treated as non-working in the resulting file, so the intervals have no effect and the weekend stays unavailable for scheduling. The weekend days should come out as real working days with those hours. That way the scenario produces the calendar it describes and the written file reflects it.

SetCalendarSettings copies the project calendar, makes the copy the project calendar, and points the active view's timescale at it. It then calls addCalendarHours for day type 1 and again for day type 7. On each result it sets a WORKING interval from 8:00 to 12:00 and an Interval_2 interval from 13:00 to 17:00, built on today's date. It never changes whether those days count as working. In a default calendar Sunday and Saturday are probably non-working, so the hours I attach are probably ignored or inconsistent. That matches the suspicion that the weekend doesn't become schedulable.

The fix is to mark the day itself as working before attaching its hours. I'll call newCalendar.SetWorkingDay(1, true) before adding hours for day 1, and SetWorkingDay(7, true) before day 7. I'm keeping the existing pattern of addCalendarHours plus SetInterval rather than restructuring it. The only gap is the working-day flag, and setting it right next to each day's hours keeps the two pieces of state together and easy to read. I'll also update the summary comment so it says these days become working days with the given hours, not only that hours are set.

I should check that SetWorkingDay takes the same 1–7 day-type numbering that addCalendarHours uses, so that 1 and 7 really mean Sunday and Saturday. A test should read the written file back and check two things for days 1 and 7: the day is flagged as working, and the two intervals (8:00–12:00 and 13:00–17:00) are present.